The base scene has a basin wall and flat discs but no deck surface surrounding the basin. The base needs a flat deck that extends outward to the deck edge with the basin opening left empty, so the scene looks whole and the basin reads as a hole in the deck.

This mesh helper already builds the basin wall ("Ściana basenu") and filled discs through Disc, using the shared Build helper plus the Basin centre, BasinR and DeckR values. A filled disc can't produce a deck around an off-centre basin, because it would cover the hole. So I'm adding a ring strip at y = 0. For each of n+1 angles it places one vertex on the basin rim (Basin + dir * BasinR) and one on the deck rim (dir * DeckR). Consecutive pairs then form two triangles. Column n repeats angle 0 so the seam closes, and the loop breaks before emitting triangles past the last pair.

Since the basin is offset from the deck centre, matching the angles keeps the quads convex as long as the basin stays inside the deck. I still need to check the winding: the triangles have to face up so the deck isn't culled. A test should confirm 2(n+1) vertices, 6n indices, every y equal to 0, and upward normals. The base scene then needs to call this in place of whatever it draws for the deck now.